In the procedure parameter form, another user's change to procedures can quietly break an edit in progress. When a procedure is added, modified or deleted elsewhere, the form reloads its list and selects that row, even while I am in the middle of adding or modifying one. Save then updates whichever row is selected, so my input can overwrite a different procedure. The list should stay as it is while I edit. After Save or Cancel, it should show the current data, with the right procedure selected. The sibling parameter forms need the same behaviour.

Today Monitor_OnInsertParamAct, Monitor_OnUpdateParamAct and Monitor_OnDeleteParamAct always call LoadParamAct() and then LoadParamAct with an id, which moves the selection. Save branches on the selection to choose between updating and calling service.InsertParamAct. A notification that arrives between Add or Modify and Save can therefore send the user's input to the wrong row. It can also turn an intended insert into an update. EnableControls(bool) is already the single switch between browse and edit mode, so it is the natural place to record "editing". Each handler can then return early while that record is set.

I prefer ignoring notifications during edit and reloading afterwards to two other options: queueing the events, or trying to restore the selection after each reload. With the early return, nothing that happens elsewhere can move the selection mid-edit. Skipping the events loses nothing, because on leaving edit mode I fetch the whole list again. That fetch is required, not optional. The save's own insert or update notice probably arrives while the form is still in edit mode and gets dropped. So after EnableControls(false), Save has to call LoadParamAct() and LoadParamAct(act.Id) itself. I still need to check that the service fills in act.Id on insert, or the new row will not be selected.

Cancel used to just pick the first item when nothing was selected. Now it remembers the selected entity's id, or 0 after Add has cleared the selection, and then reloads. LoadParamAct(0) probably falls back to the first row, which I should confirm. If Save throws a CommonException, EnableControls(false) is never reached and the form stays in edit mode, which is correct. Tests should cover four things. First, an external insert during Modify leaves the selection alone, and Save updates the original row. Second, Save after Add shows and selects the new row. Third, Cancel after Modify keeps that row selected. Fourth, changes made elsewhere during editing appear after Save or Cancel.